The payroll report only works correctly when the session country is Singapore. In the three branches that build the report data, the whole-company employee count is fetched for every country, but it only ends up in the report's dataset when the country is Singapore. For any other country the report has no total headcount, so totals come out blank or wrong, or the report fails outright. The total employee count should always be available to the report, whatever the country. Country-specific grouping should stay Singapore-only.

In each of the three places where this report gathers its counts, the code calls `PayrollReport_Portrait_GetAllDepartmentCount` into a named table. It then calls `PayrollReport_Portrait_GetTheWholeEmployeeCount` by ref into the local `TheWholeEmployeeCount`. After that comes a block guarded by `EPayrollSession.Country == "SINGAPORE"`. That block adds the GB1/GB2/Type parameters, fetches the grouped count, removes those parameters, and then adds both `TheWholeEmployeeCount` and `GroupByEmployeeCount` to `DbConn.dbDataSet.Tables`. So the whole-employee table is fetched for every country but only placed in the dataset for Singapore.

The cause is simply where that `Tables.Add` call sits. The whole-employee count does not depend on the Singapore-only parameters: it is queried with `param3` before GB1 and GB2 are added. Its registration got grouped with the grouped count, which really is Singapore-specific. The report, and probably its template, reads the total from the dataset, so outside Singapore that table is missing.

The fix is to add `TheWholeEmployeeCount` to the dataset right after it is fetched, outside the country check, in all three branches. `GroupByEmployeeCount` stays inside the block, because it is only filled there. I thought about also adding an empty grouped table for other countries so the dataset always has the same shape. That would change what non-Singapore reports see in a way nobody has asked for. I'm leaving it out unless the report turns out to need it.

One edge case is adding the same table twice. For Singapore the table was added once inside the block. After the move it is added once outside, so the count stays at one, provided I remove the call inside the block. A DataTable that already belongs to a DataSet would throw on a second add. I also need to check how `TheWholeEmployeeCount` is created per request, and whether `DbConn.dbDataSet` could already hold a table with the same name from an earlier branch. That would cause a name clash now that the add runs for every country. The three branches look mutually exclusive, so probably it won't, but it needs a look. The order of tables in the dataset does not change for Singapore: the whole-employee table still comes before the grouped one. Anything that reads tables by index rather than by name should be checked.

Testing should cover a non-Singapore session in each of the three branches and confirm that the dataset contains the whole-employee table and the report shows the total headcount. A Singapore session should still contain both the whole-employee and grouped tables, each exactly once, with no duplicate-add exception.